Command definitions are currently a type nested inside the palette definitions class, so any other code has to reach them through that class. That makes it awkward to hold commands in their own keyed collection or pass them around without dragging the container's name along. The aim is for a command definition to be a type of its own in the ElvatiaToolPalette namespace, referred to simply as CommandDef. The command summary code, which counts and lists commands by type, should keep compiling and behave exactly as it does now.

The summary class SumOfCommandDefs keeps its commands in a dictionary keyed by string. It sorts them into macro, unknown, light and tool lists, keeps an icon list, and uses a nested SummaryCounters type that holds suspect and template command lists. Almost all of these declarations spell the type as PaletteDefs.CommandDef. A few loops, such as the one over PalDefs.Commands and the one over mCommands.Values, already use the bare name CommandDef. So the file mixes the two spellings for the same type.

I want CommandDef to live at namespace level, probably next to a keyed collection of commands whose items look themselves up by CommandDef.Key. Once the type is no longer nested, every PaletteDefs.CommandDef in this file stops resolving, and the file will not compile. The bare name resolves directly inside ElvatiaToolPalette, so the cleanest fix is to use the unqualified name everywhere. That also removes the inconsistency. The affected spots are the mCommands field and its two constructions, the four type lists and their re-creation in CollectCmdListByType, mIconList, the PalCommands local, the loop variable over _cmdlist, and _suspectCommands and _templateCommandList in SummaryCounters along with their creation in InitCounters.

The code itself suggests another route: keep the old qualified name alive, either with an Imports alias or a thin nested type inside PaletteDefs that forwards to the new one. I do not want either. A nested subclass would be a different type from CommandDef, so lists of one would not accept the other. An alias would keep the misleading impression that commands belong to the palette class. A purely textual rename keeps the types identical and leaves no shim to maintain.

Behaviour has to stay the same, and this is only a change of type names. The constructor that takes a list of PaletteDef still skips the palette whose name matches StringTable.DecodedString376(). The counting and sorting logic in CollectCmdListByType does not change. CollectCmdListAlt still creates a fresh list for mIconList and then replaces it with mSums._templateCommandList. I am not touching that assignment here. One point needs care: t.AllCommands(False) is assigned to a List(Of CommandDef). Whatever AllCommands returns must now be declared with the moved type, or the assignment will fail.

Other files almost certainly use PaletteDefs.CommandDef as well. Those include the PaletteDefs class itself, where the nested declaration has to go, and whatever builds the command sheet and palette lists. They all need the same rename, and I still have to search the whole project for the qualified form. Anything that creates a CommandDef, such as a starter row built from the collection itself, should also be checked so that it points at the namespace-level type.

For testing, the first thing to pin down is that the project builds with no remaining references to the nested name. Beyond that, running the summary over a known set of palettes should produce the same counts as before: the per-type lists, the macro name counts, and the suspect and template lists. Commands that appear only on the excluded test palette should still be left out. The list returned by AllCommands should feed the navigation links without any type conversion.